The tree pinning and removal helpers in MyTree use local names that are misleading. pFire is the name for a ray origin that later becomes the ground point, and the other locals carry a "p" prefix that the project seems to use for other things. They should follow the local naming style that sibling scripts such as DetailScript now use. Behaviour must stay exactly the same. Only readability and consistency change.

PinTrees finds every MyTree and starts a point 1000 units above each one. It casts a ray straight down for up to 2000 units. If the ray hits a collider, it moves the tree to the hit point and reparents it under the collider's parent. KillTrees calls DestroyImmediate on each tree's gameObject. The logic works, but the locals read badly. pFire names what is really a position, first the ray origin and then the snapped point. pTrees, pTree and pHit use a "p" prefix that elsewhere in these scripts seems to mark fields or parameters, such as pDist, pWas and pRenderer. DetailScript's PinDetails and KillDetails are being moved to a "v" prefix for locals, with the names vPos and vHit. I'll use the same names here so the two pinning routines read the same.

This is a rename only. I'll rename pTrees to vTrees, pTree to vTree, pFire to vPos and pHit to vHit. I'll also drop the redundant extra parentheses around the DestroyImmediate argument. The offset, direction, distance, null-collider check and reparenting all stay as they are. There is no new behaviour to test. A quick pass still helps: it should confirm that pinned trees land on the ground and take the same parents as before, and that KillTrees still removes them all.